The parser still lives under a version-suffixed namespace, and code that wants a dictionary's data types has to reach through the holder class with a null check. The namespace should drop the version suffix, and the dictionary should offer its data types directly, giving null when there are none.

Today the dictionary class sits in ESIParser43. Each of its three sections lives in a holder class, so a caller wanting the data types has to write DataTypes?.DataType, and has to remember that DataTypes itself can be null. The readers in ESIBase are moving to unsuffixed namespaces and will refer to ESIParser types by that name, so this file has to follow. I am renaming the namespace to ESIParser. Every reference to ESIParser43 elsewhere probably needs updating as well, and that still needs a look.

For the data types I am adding a read-only DataTypeList property that passes through to DataTypes?.DataType. It returns null when the holder is missing. It is marked XmlIgnore so that serialization still writes only the holder and does not emit a duplicate element. Because it is a plain pass-through, it raises no change notification of its own. A test should pin down two things: an imported dictionary with a DataTypes section exposes its entries through this property, and a dictionary without one yields null rather than throwing.